When fetching a data set fails partway through (for example, a query error after the ODBC connection has been opened), the database connection is never closed. Only the success path closes it, so every failed fetch leaks an open connection, and a long-running process can eventually exhaust driver or server resources. The connection should be released whether the fetch succeeds or fails. Separately, the size check for fixed-width text file sources should handle file sizes in a 64-bit signed type, not a 32-bit unsigned one.

Right now DBTools_GetDataSet declares lDBTDataConnection inside the try block, opens it, and calls Close only at the end of that block. The comment there even says the line is skipped when an exception is thrown. The catch only sets DBTGDS_ErrorText from d_ActionDesc and the exception message, then jumps to ErrorExit. Because the variable is scoped to the try, the catch cannot reach it, so any failure after Open leaves the connection open.

I'll hoist the declaration above the try and initialise it to null. The try then assigns to it. In the catch I close it only when it is non-null, because failures during "Prep data source for connection" or in the constructor happen before anything is assigned. A finally block or a using statement would be tidier, but the success path already closes and times the close with DBGT, and the catch exits with goto ErrorExit. Adding the close to the catch keeps the existing timing output and control flow as they are. If the failure is in Open itself, the object exists but is not open. Close on an unopened OdbcConnection should be harmless, but I'll confirm that. I'll also update the comment so it says the catch now handles cleanup.

In the file-source branch of the other routine, lDBTSrcData_FileSize becomes long. This probably means LIB_FileTools.GetFileSize now has a long out parameter, and its other callers still need checking. A test should force a query failure and check that the connection ends up closed while the error text is still reported.